At checkpoint two the swordsman is already near the player by the time the fly-over ends. A shot at him tends to hit his sword instead of his body. The player can barely react, and he can't be killed before his lethal thrust. He should still be approaching when the player lands, and a shot aimed at his body should kill him.

In the n == 2 branch, the scene builds the swordsman through Archer at Aim.x - 2, 1, 25 with a PatrolBehaviornewlivemenu patrol. It puts a default BoxCollider trigger on ai.sword. Starting at 25 leaves him too close once the slow-motion cutaway and fly-over finish. The sword's default box is also bulky, and it probably sits between the crosshair and his body, so it takes the shot.

I'll move his start to 45. That way he is still walking when the player lands and reaches his last point about 10 s later. I'll also shrink the sword trigger to 0.05 × 0.05 × 1, a thin blade at his side that stays off the line to his body. Making the sword's collider ignore raycasts is another option, but it could interfere with swordHit's contact, so I'd rather just make the blade thin.

The stop point 0.5 short and 1.7 from the player stays as it is, so his reach of 2 still holds. The checkpoint-two tests need new timings. One test should check that dist > 2 and there is no trigger right after landing, then the lethal thrust and levelFailed. A second test should check that a shot taken once he is within 4 plays ARCH_Dying and leaves health positive.